When the Hibernate configuration file is generated, the connection URL, username and password go into the XML exactly as typed. A password holding characters such as & or < therefore produces a file that is not well-formed XML, and the connection cannot be configured. These values should be written so that any characters come back intact when the file is read.

Right now the config is built by string concatenation. The url, username and password are dropped between the property start and end tags with no treatment at all, and the comment above the StreamWriter says as much. Any & or < in those values either breaks the document or changes its meaning. Passwords are the most likely to contain them. The JDBC URL could too, since it carries options such as instance=. The fix is to escape each value as element text. I'm using System.Security.SecurityElement.Escape because it handles all five XML special characters and needs no extra dependency. Building the file through an XML writer would also work, but the template is a fixed block of literals including the DOCTYPE, so escaping the three interpolated values keeps the change small. I need to update the comment as well. One edge case: Escape returns null for null input, and concatenation turns that into an empty string, the same as the current behaviour for a null value.

For the test, I'll set the password to "p&w<" and assert that the output contains p&amp;w&lt; inside the connection.password property. The existing plain-password and instance assertions should still hold.